The row count in the main window's status bar is shared by all the tabs. When the course catalog refreshes or re-filters while another tab is showing, it overwrites that tab's count. When the user switches back to the course catalog, it does not show its own count. The status bar should always show the count for the visible tab.

At present, CourseCatalogView_CourseRowCountChanged passes the sender's value straight to Program.MainView.SetCurrentRowCount. It does this whether or not the course catalog view is on screen. The status bar is one shared control, so a background reload in this presenter overwrites whatever count the active tab has set. Nothing restores the catalog's count when its tab becomes visible again, so the stale number from another tab stays until the grid's count happens to change.

I am putting the update behind a single helper that writes only while courseCatalogView.Visible is true. I am also subscribing to the view's VisibleChanged event. On that event I push bindingSource.Count, which is the number of rows currently bound, filter included. VisibleChanged also fires when the view hides. The visibility check makes that case a no-op, so the tab that is leaving cannot clobber the count of the tab taking over. The other tab presenters probably need the same guard, which still needs a look. A test should switch tabs, trigger a catalog refresh while it is hidden, and then assert that the status bar shows the right count before and after the catalog is shown again.